The command and event classes under Brivimex.Segment.Service.Storage stop compiling, or bind the wrong type, once a namespace or type called `System` becomes reachable inside Brivimex.Segment. The `[System.Name(...)]` attribute references must always reach the root `System`, so that command and event names such as "subjects_primary_photo_get" stay as they are.

Today every command and event class carries `[System.Name("...")]`, and some files also have `using System.ComponentModel.DataAnnotations;` below a file-scoped namespace. C# resolves `System` by searching outward through the enclosing namespaces before it reaches the global one. So a `System` anywhere along Brivimex.Segment.Service.Storage.Subject.Commands probably captures the lookup and breaks the attribute. Renaming that conflicting namespace would also work, but it spreads further and can come back. A using alias would still be resolved inside the namespace in the file-scoped files. Prefixing each reference with `global::` is explicit and immune to future nesting, so I apply it to the attribute and to the `System.ComponentModel.DataAnnotations` usings.

In this file the `SubjectsPrimaryPhotoGetArguments`, `SubjectsPrimaryPhotoSetArguments` and `SubjectsPrimaryPhotoGetResponse` attributes change, and the Operator, Node and other Subject command files need the same edit. Any remaining unqualified `System.` usage in these namespaces still needs a look. A test should pin down that the name resolved for each class is unchanged, and that arguments/response pairs such as "subjects_primary_photo_get" still match.